Several phone content editor bugs need fixing. Deleting a freshly added video leaves it queued for upload. Picking several files from a folder builds broken paths outside Windows. Importing an Office document can fail before the converter is ready. Converted document pages show in arbitrary order. Each should behave predictably so users upload what they see.

When a row's minus button is pressed, the handler destroys the row and then checks `uploadList.ContainsKey(index)` to drop a locally added item. For videos that check never matches, because `LoadItemExt` stores a video's key with a 10000 offset. So a deleted new video stays in `uploadList` and still gets uploaded. I'll add the offset when `group == 1` before the lookup, not change how keys are assigned, since other code probably relies on that offset to tell videos apart. Multi-file selection joins the folder and the names with a hard-coded "\\". `Path.Combine` gives the right separator on every platform.

For documents, I copy to the fixed `doc_temp` name and start parsing. Before the copy I'll call `OfficeFileUpload.InitAndCheck(false)` so the converter is set up first. I still need to check what that call does on a repeat import. The page files the converter returns come back in whatever order the file system lists them, so I'll sort the array before the loop that shows the pages. That loop stops after index 20. The sort is by name, so I still need to check how the converter numbers its pages; above nine pages, a plain name sort may not give page order.

Tests should pin these down. Removing a newly added video must leave nothing to upload. A folder selection must load its files. A .pptx and a multi-page PDF must show their pages in order.